The test fixture points the test company's integration settings at fixed databases (medicao_t, almox_t and so on). Those are shared across runs and processes, are never dropped, and are created piecemeal inside individual tests. Each print-test class also carries its own copy of the same report-capturing helpers. The tests should get per-run integration databases that are isolated, start empty, and are removed at the end, plus one shared way to run a print and read the reports it shows. Screens that read the entry assembly's name, or that refuse the company, must not hang the tests, and non-ASCII SQL must reach the database intact.

Today Ambiente creates fatd_t<pid> from db/empresa.sql. It writes integracao.bd.* configuration rows with the literal names fatwin_t, medicao_t, almox_t, veiculos_t, vida_t, arquivamento_t, contab_t and imob_t. Nothing creates or drops those databases. Tests that need one do it themselves: they set classPrincipal.strBD_Medicao = "medicao_t", run CREATE DATABASE IF NOT EXISTS, then CREATE TABLE LIKE for the tables they happen to need, then delete the rows they are about to insert. That state outlives the run and is shared between processes, so cleanup is guesswork.

I want the integration names derived from the test company, in the form modelo_t<pid>, through one function that both the configuration rows and the tests use. A second function rebuilds an integration database from scratch. It drops and recreates the database, copies every table listed in information_schema for the delivered model with CREATE TABLE LIKE, sets the matching classPrincipal.strBD_* field the way company selection would, records the name for Dispose, and returns it. I set innodb_strict_mode off for that session, because copying some delivered tables with LIKE probably fails under strict mode. The constructor prepares fatwin, medicao, almox, veiculos, vida and arquivamento. contab and imob stay configuration-only, since I have no strBD_ field to set for them. Dispose then drops every recorded database along with the schema. A test that needs clean data calls the rebuild function again and inserts without having to delete first.

The three print-test classes each hold a near-identical Mostrado/Mostrados with Linhas and Campos. I am moving these into one abstract base, TestesDeImpressao. Its Mostrados switches to the company via a new UsarEmpresa, which runs USE and sets mySqlDataBase and strBD_MelreLia. It shows an owner form, runs the print, and collects any visible frmRelatorio. Modal reports now come from tela.Relatorios instead of a per-class AoAbrir hook, and modal is true whenever that list is non-empty. Mostrado returns SingleOrDefault, so "no report" yields Nothing rather than an assertion failure. Callers that expected exactly one report should assert on the result themselves. Tela.Relatorios needs a look to confirm that it captures and closes dialogs as the old hooks did.

Several smaller fixes go in too. frmPrincipal reads the entry assembly's name, and under the test runner that is Nothing. So I add an empty Sub Main in the test project and run it with AppDomain.ExecuteAssembly when GetEntryAssembly is Nothing, which makes this assembly the entry. I keep the Nothing check so this happens only once. EscolherEmpresa closes the form if it is still open after Selecionar, so a refused company fails the test instead of blocking it. AbrirModal covers screens opened with ShowDialog, with an optional action; with no action it does nothing and relies on a refusing screen closing itself. Valor, Inserir and Eventos are small SQL helpers on the test schema. Eventos uses GROUP_CONCAT ordered by sub_protocolo and data_hora.

The mariadb client currently runs with latin1, and p.StandardInput uses the system encoding, so accented text can be corrupted depending on the locale. I am switching the client to utf8mb4. I am also setting UTF-8 without a BOM on stdout and stderr, and writing stdin through an explicit UTF-8 StreamWriter on the base stream. Dropping the BOM matters, because a BOM on stdin would be read as SQL.

For tests, the existing contract, diverse and OS print tests should pass against the rebuilt databases, inserting medidor rows with no prior delete. After a run, no fatd_t<pid> or *_t<pid> databases should remain. A fixture reading accented data back through Valor would confirm the encoding fix.